Converting a routing solution into a record set misbehaves on bad input. If the response has an empty list of optimized routes, the conversion throws instead of giving an empty result. If a stop has no matching entry in the properties lookup, the error is logged and swallowed, and the caller silently gets a partial record set that looks valid. Empty input should give an empty record set, and real failures should reach the caller.

ConvertSolutionToRecordSet takes the first optimized route's stops with solution?.optimizedRoutes[0]?.route. That expression handles a null solution and a null route. It does not handle a null optimizedRoutes array, and an empty array throws on the indexer before the try block starts. Inside the try, the addRecord lambda looks up properties[pkid] for each stop. A missing key throws. The catch writes a trace and a log entry, then falls through to return solutionRecordSet, which holds only the rows added before the failure. The caller cannot tell a truncated result from a complete one.

I'll use optimizedRoutes?.FirstOrDefault()?.route so that a missing or empty array is treated like a null route and gives the empty record set. This needs System.Linq in scope, which I should confirm. The tempting alternative is to return the rows built so far, but that hides data loss. So I'll keep the tracing and logging and rethrow with a bare throw, which keeps the stack trace. Callers that counted on never getting an exception probably need a look. The comment on the lambda also has to change to match. Tests should cover four cases: a null solution, a null optimizedRoutes, an empty optimizedRoutes (each giving an empty record set), and a stop whose description is missing from properties, which should now reach the caller as an exception instead of a short record set.